CanTrimAudio crashes with a NullReferenceException when the export port's response carries no data, or data of the wrong type. Callers asking whether audio can be trimmed should get a plain "no" with a maximum time of zero, not a crash in the export flow.

Right now CanTrimAudio casts res.Data to ExportCanTrimAudioResponse with "as". Then it reads MaxTime and CanTrim straight off the result. A missing payload, or one of a different type, leaves resData null, and the method throws. The doc comment says this outright. Unlike the other methods it does not look at Code, so there is no earlier guard. I treat a null or mismatched payload as "cannot trim". maxTime becomes 0 and the method returns false. This keeps the out parameter always assigned, and callers keep a simple bool path. Throwing a clearer exception would still make every caller wrap the call. Adding a Code check would change behaviour for responses that carry valid data but an unexpected code, so I leave Code alone.

The doc comment has to say the new behaviour. It probably also helps to look at how callers use maxTime when it is 0. Tests should cover a null Data, a Data of some other type, and a real response, which should still return its CanTrim and MaxTime unchanged.